The admin update page has "repair posts" and "update UBB" actions, but they do nothing. The same goes for every batch of IDs. Administrators need these batches to actually rebuild each topic's reply count and last post time, and to refresh post UBB data, the way user money and grade batches already work.

The data interface declares batch routines for counts, user grade and user money. The grade and money routines each take a BeginID and EndID and return how many rows they handled. There is nothing for posts or UBB, so the UpdatePost and UpdateUBB handlers on the show-update page have empty bodies. I'll add two interface members with the same BeginID/EndID signature returning Integer, named to fit the existing pattern. That keeps the page logic uniform: write a progress message, call the routine, log the run if the count is above zero, then transfer back with ReAction and EndID. The update page then seeds DBeginID from EndID + 1. A zero count ends the loop with the "end of records" message.

The implementing class must add both methods. The post repair sets ReplyCount to the post count minus one and takes the newest PublicTime. When a topic has no posts it falls back to Now. That case is worth a test. Tests should also pin the range bounds as inclusive and check that the returned count matches the number of topics in the range.